The visit note has no History of Present Illness tab. Users need one, like the existing Review of Systems tab, where they can enter a free-text HPI comment and work with the visit's HPI categories. That way, HPI is documented in the note along with the other sections.

The comment-tab sections, such as ControlRos, derive from ControlNoteCommentTab. It takes a comment field name, a caption and a content control to host under the comment. The new tab fits the same pattern. It passes "HpiComment" and "HPI" to the base, and an existing ControlHpiCategory is the hosted content. I add a private constructor that receives the category control, so the same instance goes to the base and is also kept in a field for later calls. The public parameterless constructor delegates to it. I set Name to "ControlHpi".

InitParams first runs the base initialization. It then initializes the category control with the visit note, a null second argument and false, probably meaning not read-only-specific. LoadContent just calls Reload on the category control. Registration of the tab in the note layout probably happens elsewhere and needs a look. A test should check that the comment binds to HpiComment and that the categories reload with the note.